The home screen activity still has a few readability problems. In the options menu setup, the show-as-action behaviour for the Info and Settings items is passed as the bare number 2, and a comment has to explain what that number means. When the car and ambiguous layouts are greyed out, the view lookups cast results that are already typed. The local variables for the ambiguous layout are also spelled several different wrong ways. I want this cleaned up so the intent can be read straight from the code, with no change in behaviour.

Right now `OnCreateOptionsMenu` adds an "Info" and a "Settings" item and calls `MenuItemCompat.SetShowAsAction` on each with the literal 2. A two-line comment above the calls says this is the "always" flag, which keeps both icons in the action bar instead of the overflow menu. Further down, a branch disables `layoutCar` and `layoutAmbiguous` and sets their backgrounds to `fd_lightgray`. For each layout it fetches an `ImageView` and two `TextView`s with `FindViewById<T>`, sets the image alpha to 127 and greys the text with `fd_gray`.

The magic number is what bothers me most. A reader has to trust the comment to know what 2 means, and if someone later changes the number the comment will silently be wrong. `MenuItemCompat` exposes a named constant for the "always" mode, `ShowAsActionAlways`. Passing that says the same thing the comment does, and the compiler checks it. I'll keep a shorter comment explaining why we want "always", but drop the part that decodes the number. I think the named constant has the same value the literal relied on, but I'll confirm that against the support library binding before relying on it. I'm not inventing a local constant, because the library's name is the one people will search for.

The casts are pure noise. `FindViewById<ImageView>` already returns an `ImageView`, and the same holds for the `TextView` calls, so wrapping each result in `(ImageView)` or `(TextView)` adds nothing and suggests a conversion that isn't happening. Dropping them doesn't change what gets returned or when a lookup can come back null. That null case is worth remembering, because the code calls `SetAlpha` and `SetTextColor` directly on the results. I'm not adding null handling here; this is a readability pass, not a behaviour change.

The ambiguous-layout locals are `ambignousView`, `tvmainambigious` and `tvsubambigiuos`, which are three different misspellings in three lines. That makes the block hard to grep and easy to mistype when editing. I'll rename them to `ambiguousView`, `tvmainambiguous` and `tvsubambiguous` to match the `layoutAmbiguous` field. They are locals inside that one branch, so nothing else in the project can refer to them, and the rename only has to be consistent within the block. The car-layout names are already spelled correctly and stay as they are. The "Alpha 127 of 255" comment stays as well, since it explains a value rather than naming one.

For verification, there is probably no automated UI test around this activity, so a manual check is the realistic option. After the change, the Info and Settings icons should still sit in the action bar rather than the overflow menu. In the disabled state, both the car and ambiguous tiles should still have a light grey background, a half-transparent icon and grey text. If a test harness exists, it should assert that both menu items report the "always" show-as-action mode and that the greyed-out views get alpha 127.